The menu-screen tests have gaps. One test ends by loading the main menu scene directly and checking that it loaded, which proves nothing about the menus. What it should check is that clicking a level slot starts that chapter level, with the right level recorded. Separately, nothing tests the splash screen. It should show the current channel's logo, hide the others, and move on to the menu only after a short delay.

The panel-navigation test ends with `logic.LoadLevel(GameConsts.SCENE_MAIN_MENU)` and then asserts that `Application.loadedLevelName` equals that same scene. That is circular and only exercises scene loading. A better check is the real user path. I dispatch the "OnSelectLevel" event with a level index, run one frame, and assert that the loading scene "ShipEndlessLoading" is active. I also assert that `Global.Instance.levelManager.getCurrentLevel()` returns the index I passed. I use 2 rather than 0 or 1 so that a default or off-by-one value can't pass by accident. I should confirm in the project that the selection handler goes through that loading scene and sets the level before the load.

The splash test builds a `SelectLogoPanel` with a default logo, a channel list ("mi", "official") and a matching logo list. It also builds a `LogoChanger` whose first logo is the official one and whose target object starts inactive. After one frame, only the official logo should be active, and neither the other channel's logo nor the fallback. The delay is the edge case. After 25 more frames the next object must still be inactive, and after 10 more it must be active. That brackets the timing without fixing it to one exact frame. I should check that the changer's delay really falls inside that window at the engine's frame step.